New quotes are saved without a proper quote number, so they end up with an empty or zero number and cannot be told apart within their series. When a new quote is first saved, it should automatically take the next number for its series and fiscal year, as other documents do.

Right now the save path creates the header and line table adapters and hands both tables straight to ConsultaCN.GuardarDocumento. Nothing sets presupuesto_Num, so a quote created in the UI gets whatever the form left there, usually null or zero. The number has to depend on series, fiscal year, company and date, so the right moment to assign it is just before persisting, and only for header rows whose RowState is Added. Assigning it when the row is created in the form would use numbers for quotes that are later discarded, and it would risk two open forms getting the same value.

I'll leave any positive number a user typed as it is, and only fill null or values of zero or less. A null series becomes an empty string, and a null date falls back to DateTime.Now. Modified rows must keep their number. Tests should cover a new quote getting the next number, an existing quote keeping its number, and two quotes in different series not colliding. SiguienteNumPresupuesto and the row binding for the quote lines probably need checking alongside this.